When a device runs with a culture whose decimal separator is a comma, the metadata that the app sends to the server for a model's transform (position, scale, rotation) and for the Vuforia chroma-key floats comes out as "1,5" instead of "1.5". The server then stores values that other clients and the app's own update flow can't read back reliably. Metadata should always carry a point as the decimal separator, whatever the device culture. The existing test should also catch a regression here.

Today sendTransformInfo builds the TransformPosition, TransformScale and TransformRotation values by concatenating floats with "%7C". That concatenation calls float.ToString with the current culture. sendVuforiaChromaquiInfo calls float1..float4.ToString() with no provider. The doc comment on that method even says the separator can be a comma. So on a comma-decimal device a value like 1.5 goes out as "1,5". Whatever reads the metadata back probably expects invariant formatting.

The fix I want is to format every float with CultureInfo.InvariantCulture at the point where the string is built. That means each of the nine transform components and the four chroma floats. I could instead force the thread culture to invariant around these calls, or at app start. That would hide the problem rather than fix the formatting, and it would affect unrelated UI text. Explicit formatting is local and obvious. The "%7C" separator stays as it is. The doc comment on sendVuforiaChromaquiInfo needs updating to state that a point is always used.

The current test uses whole numbers (1, 2, 3 and 4), so a comma culture would never show up in it. I'll change the position to 1.5 and float4 to 4.5. I'll switch CultureInfo.CurrentCulture to a clone of the invariant culture with "," as NumberDecimalSeparator, and restore the original culture right after the two send calls. The test should assert that the server stores "1.5|2|3" and "4.5". After the Update flow, it should also check that the bundle metadata on the device carries "1.5|2|3", so the round trip is covered as well as the send.